Every device's settings method navigates to the device settings tab region by typing the literal string "DeviceSettingsTabRegion". A typo or rename in any one copy silently breaks navigation for that device. All devices should use a single shared region name.

Right now the ZALSALIX device's settings method builds NavigationParameters that carry deviceSettings under the "DeviceSettings" key. It then calls regionManager.RequestNavigate with the hard-coded region string "DeviceSettingsTabRegion" and the view "Ls737SettingsView". The Ls64X, F71 teslameter, permanent magnet, open-loop field controller, Ls625 and manual field driver devices each repeat that same literal, one of them as a local const and one as a verbatim string. If a copy drifts from the name the shell registers, RequestNavigate fails only at runtime. A local const would not help, because it only moves the duplication around.

So I'll point every caller at RegionNames.DeviceSettingsTabRegion in PrisaDex.MCSPlatform and add that using to each file. I need to check that RegionNames defines this member with the exact existing value, so behavior doesn't change. The view names and the "DeviceSettings" parameter key stay as they are, since they are not region names. The open-loop controller's now-unused tabRegion const goes. A test should confirm that each device still navigates to the same region and view as before.